The format-lookup helpers in TFormatDictionaries have names that say nothing about their jobs: TestAsInt32, ClearInternal, UseLogger, DarkGoldenrod and Commits. This makes report-formatting code hard to read and easy to misuse. They should get names that describe what each one does. Behaviour stays the same.

In this file, the evaluation path runs the source, then calls TFormatDictionaries.TestAsInt32 to evaluate the parameter cells into an object array. It then calls aggregate.ClearInternal with the resolved key to get a TConfigFormat. Neither name fits. TestAsInt32 returns object[] from TOneCellValue[], returning an empty array when the input is null. ClearInternal looks a key up first in the named-format dictionary, then among user formats, which are evaluated on every call, and it throws or returns null when the key is unknown. The struct's members are being renamed to EvaluateParams, FindFormat, ContainsFormat, ConfigFormats and UserFormats. Every caller has to follow, or the build breaks.

For this call site that means changing two identifiers and nothing else. The arguments, the order (RunAndWait before evaluation) and the lookup precedence stay as they are. A plain rename is better than adding wrapper methods, because wrappers would keep the confusing names around. The other callers, the ones doing SetCellFormat and the format-existence check, have to be updated as well. Any remaining references to the old names elsewhere in the project still need a check. Existing report tests should pass unchanged, since the behaviour is the same.